The hand-written render-tree code in the inventory component wraps every button helper's result in an explicit cast to RenderFragment before passing it to AddContent. The same pattern shows up across the pages as redundant System.Action casts on onclick lambdas. The casts make the builder code noisy and harder to read. They should go, with rendering and click behaviour left exactly as they are now.

In the inventory item builder, each helper (UseButton, UnpackButton, EatButton, EquipButtons, ArrowInfo, BankButtons, SellButtons) is passed to builder.AddContent with a (RenderFragment) cast, at sequence numbers 42 through 48. The helpers are probably already declared to return RenderFragment, so the cast adds nothing. I still need to check each signature. If one returned something else, removing the cast could make overload resolution pick a different AddContent overload, such as the object or string one, which would render text instead of markup. The same cleanup is happening in the mining, followers and pets builders, where onclick lambdas lose their (System.Action) or (Action) casts.

I'm only removing the casts. I won't restructure these builders or renumber anything: the sequence numbers, conditions and order stay the same, so diffing in the render tree behaves as before. The conditions keep guarding things as they do now. The usableIDs loop matches on item.Key.Id, and Sell stays hidden for Id 0. The main check is that the project compiles with no new overload ambiguity. A render test should confirm that an edible, equipable, bankable item still shows the same buttons in the same order.